Two methods in the channel manager library build the guest's display name as "last name , first name" and keep it in a local variable called `xx`. That value ends up in the split-billing route's `Bill_Name` and in the guest-name column written to the database. The name tells a reader nothing, so anyone checking why a guest shows up wrong on a bill or reservation row has to trace it back first. Give this variable a name that says it holds the guest's name. Nothing about the generated names or SQL should change.

In two places the code joins `LName`, " , " and `FName` into a local string named `xx`. In the first method that string becomes the `Bill_Name` of the guest route row (when `i == 0`) in `dt_Split`. It is also put, trimmed with SQL `left(..., 60)`, into the guest row of the insert loop after going through `fnSqlEsc`. In the second method `xx` follows `Title` inside `left('...', 60)` in the `FO_BS_RES` insert for the 'G' guest row. The value is correct everywhere. The only problem is that `xx` hides what it holds, right beside clearly named values such as `CompNm`, `Title` and `Loc_Cd`.

I'm renaming it to `GuestNm`. That matches the short-noun-plus-`Nm` style that `CompNm` already uses, so the guest and company branches of the `if (i == 0)` / `else` choices read as a pair. I could build a shared helper for the "last , first" formatting, since both methods repeat it. But that would change structure in two transaction-heavy methods, and a plain rename carries no behavioural risk.

Each `xx` is declared locally in its own method, so the rename stays inside those scopes. I need to update every use in both methods, including the one inside the `fnSqlEsc` call and the `Title`-prefixed concatenation. Any miss would fail to compile rather than quietly act differently. Before picking the name I should check that `GuestNm` doesn't already exist as a field, or as a local in either method, so I don't shadow something or hit a duplicate-declaration error. The escaping, the 60-character cut, and the " , " separator with spaces on both sides all stay exactly as they are.

No behaviour changes, so there's nothing new to test. Any existing test that checks `Bill_Name` for the guest route, or the `G_NM` value written for a guest row (for example "Mr Smith , John" cut to 60 characters), should still pass without changes.